The generated trade contract serializers (memStruct_SplitIceCommandStats and its sibling classes) handle the per-field precision inconsistently when they write scaled decimal fields. Some places treat the precision value as an integer and others use it as-is. If the precision's type is not a plain number, these places may fail to build or may not agree with each other. Every scaled field, including the limits, participation bounds, rates, executed price and VWAP values, should read its precision as a whole-number scale factor in the same way. The bytes written for ordinary precisions must stay the same.

Today each scaled field in ToBytes follows the same pattern. It writes a tag of the field base ORed with the type code. Then, if the field's _precision is at least 1, it multiplies the value, widened to double, by the precision and adds or subtracts 0.5 by sign. It truncates the result to a long and writes that. Otherwise it writes the raw value. In this file both the guard and the multiplication use the precision directly. One of the sibling serializers already casts the precision to int in the multiplication but not in the guard. So the same rule is spelled two different ways across the generated classes.

The precision is probably moving to a type that does not mix freely with numeric literals, most likely an enum whose underlying values are the scale factors. With such a type, comparing it against 1 or multiplying a double by it does not compile. Even where it does compile today, having one sibling file cast and another not is fragile. Reading the precision as int in both the guard and the product states outright what the code already assumes: the precision is an integer scale factor.

I could add a helper or a conversion operator on the precision type instead. But these files are generated in a very uniform shape, and casting inline keeps each field block self-contained and matching its neighbours. It also keeps the change mechanical across BuyLimit1–5, SellLimit1–5, OurLimit1–5, LowerLimit, UpperLimit, MaxParticipation, MinParticipation, Rate, BaseRate, ExecutedPrice, MarketVWAP and MarketVWAPBounded. The guard and the multiplier must use the same cast. Otherwise a value could pass the check under one reading and be scaled under another.

Edge cases come next. If the precision really is an integral value, the int cast changes nothing for 1, 10, 10000 and so on, and the wire bytes are identical. A precision of 0 or below still takes the raw branch. If some precision value holds a fractional number, truncation now decides both the branch and the factor. In that case 0.5 would take the raw path, and 1.5 would scale by 1. That seems acceptable only because precisions are meant to be powers of ten, but I should check that nothing assigns a non-integral value. The rounding and the long overflow caveat described in the existing comments stay as they are.

The same edit has to go into every serializer that writes these fields: the ToBytes1 variants and the SubSource and memberBytes forms in the sibling classes. It also has to cover the BaseRate and Rate blocks there. Any FromBytes path that divides by the precision probably needs the matching cast and still needs a look. The tags themselves do not change.

Tests should pin down the bytes, not just that the code builds. With precision 10000, 1.23456 must serialize as the long 12346 and -1.23456 as -12346. With precision 1, -1.5 must give -2. A precision of 0 must write the raw value. The tag for each field, such as 448 | BuyLimit1_TypeCode in the sibling classes and 1760 | ExecutedPrice_TypeCode here, should be unchanged. A round trip through FromBytes should give back the scaled value.